The save, options and online files sometimes fail to load after being written again. This seems to happen when the new data is shorter than what the file held before. Saving should always leave a file that loads back cleanly. A frame-rate readout is also wanted, drawn above the game screens, to help judge performance. References to the map type need to resolve without ambiguity to the shared `RenbeRen` map type.

The three save routines open their file through `container.OpenFile` with `FileMode.OpenOrCreate` and `FileAccess.Write`, then serialize XML from the start of the stream. OpenOrCreate does not truncate. If the new document is shorter than the old one, the tail of the old XML stays after the new root element, and deserializing that fails. Switching to `FileMode.Create` truncates an existing file and still creates a missing one, so first-time saves behave as before. I prefer that over deleting the file first or calling SetLength(0), because it is a one-word change in each of the save, options and online writers. A test should save a long document, then save a shorter one, and check that loading returns the shorter data. It should also cover saving when no file exists yet.

For the frame rate, I register a counter component next to the `GamerServicesComponent`. I give it `DrawOrder = 1` so it draws after the screens, which probably use the default order of 0. The unqualified `Map` probably clashes with another type in the `VelvoTix` namespace now. So `ChosenMap`, the constructors that take a map, `Move`, and `ChooseMap`'s list, content load and `GetMap` all need `RenbeRen.Map`. The `GameType.SinglePlayer` checks also move to `SinglePlayerCampaign`. Any other uses of either name still need a look.